The plugin loader in the time terminal loads a plugin file whenever its assembly name reports the same public key as the terminal's own assembly. It never checks that the file's strong-name signature is actually valid. Plugin files whose signature does not verify should be skipped and never loaded into the process, just as files that don't exist or carry another key are skipped.

Today the loader returns if the file is missing. Otherwise it calls Assembly.UnsafeLoadFrom and only then compares the public key from pluginAssembly.GetName() with the executing assembly's key using AreEqual. That comparison uses the key the file claims to carry. Nothing checks that the file's signature matches that key, and by the time the comparison runs the assembly is already loaded. I want the verification to happen before UnsafeLoadFrom, so that a file that fails it never gets loaded.

I plan to P/Invoke StrongNameSignatureVerificationEx from mscoree.dll with CharSet.Unicode. The native function takes and returns one-byte booleans, so I marshal the return value, fForceVerification and the ref pfWasVerified as UnmanagedType.U1. I pass true to force verification, and I treat the file as acceptable only when the call returns true and the out flag is also set. In every other case the method returns silently, which matches how it already handles a missing file or a key mismatch. The existing AreEqual key comparison stays after the load. Whether mscoree.dll is available on every runtime the terminal targets still needs a look.

Tests should cover three cases. A properly signed plugin with the matching key still loads. An unsigned or altered file is skipped without an exception. A validly signed file with a different key is still rejected by the key comparison.